Several local names and method names in the Unity scripts are misspelled or misleading, and this makes the code harder to read and search. Examples are "Collidder", "Tranform", "Transfrom" and "Stength". There is also a plural name for a single Image, and a "buyButtonEnabled" object that is really the "purchased" marker. I want these spellings and names corrected so they say what the things are. Gameplay behaviour must not change at all.

In SnakesManager, the spawn routine fetches the detector's CircleCollider2D into aSCollidder. As far as I can tell, nothing later uses that variable, so I will drop the lookup instead of renaming it. Before I do, I need to confirm it really has no reader. The body loop stores each part's collider in aBCollidder and enables it when j % colliderGap == 0. That becomes aBCollider, and the enabling logic stays exactly as it is. Kill_aSnake takes a parameter called snakeTranform, which it uses to get the snake_controller and to remove the snake from snakes. I will rename it snakeTransform. This does not break callers, because C# positional calls don't care about parameter names. Named-argument calls would care, so I should search for any.

The same cleanup goes into other files. In MapManager, mapRectTransfrom becomes mapRectTransform and headImages becomes headImage. In ShopManager, _buyButtonEnabled becomes _purchased, because it is found by the "purchased" child. In snake_controller, the private Add_Stength becomes Add_Strength, and its call in the snack pickup path is updated with it. Because that method is private, the only caller I need to check is inside the class. Even so, I should grep for any reflection or SendMessage string that uses the old name. None of these renames alter logic. A sensible test is to run a round and check three things: body colliders still turn on at the colliderGap interval, killing a snake still removes it from the map and leaves remains, and eating snacks still grows snakes.